The base module's setup screen still claims to configure which tests are shown, but in practice its single tab only holds the general settings. The setup class also keeps a public reference to the whole module view model just to serve that tab. It should describe only the general settings it actually offers, and stop exposing the module view model.

GeneralModuleSetup takes the ShownTestSettings and a BaseModuleViewModel. It keeps the settings, stores the view model in a public ModuleViewModel property, pulls GeneralSettings from the module controller's SettingsManager, and sets itself up as the only setup tab. Its summary says the tab covers which tests are shown as well as the general settings. Since the shown-tests part is leaving this tab, the public ModuleViewModel property has no job left, and the summary is wrong. The constructor only needs the view model once, to read the settings manager, so there is no reason to keep a reference to it.

I'm dropping the ModuleViewModel property and its assignment and rewording the summary. The constructor signature and m_shownTestSettings stay, because other code probably still passes them in. What still needs a look is the XAML data template for this tab and any other code that binds to or reads ModuleViewModel, probably where the shown-test list was displayed. Those bindings have to be removed or moved, or they will fail silently at runtime. A test should check that the setup exposes exactly one tab, itself, and that GeneralSettings comes from the settings manager.